In the CorporatePolicy page, each time box has its colon replaced with a dot through a pointless cast of a character literal to char. The same redundant casts show up in other pages' permission-string loops. They clutter the code and should go, with behaviour left exactly as it is.

The save handler reads txtchekmin, txtmaxearly, txtmaxrate and txtnoofweek, swaps ':' for '.' so that "hh:mm" parses as a decimal, and writes each value back to its box. Every Replace call passes (char)('.') as the replacement. The literal is already a char, so the cast and the extra parentheses do nothing except make a reader wonder whether a conversion is hidden there. I'm dropping them and passing '.' directly.

This is purely cosmetic. The Replace(char, char) overload is chosen either way, and the strings produced are identical. I'll also drop the matching redundant (char) cast on string indexing in the permission loops of the hardware setup and leave application pages. There's nothing new for a test to pin down. A check that "00:15" still becomes 0.15 after saving would confirm it. The comment's note about restoring colons on a failed save is left as is.